The profile screen shows the manager's name, nationality, coaching badge and rating, but not which clubs they have managed. I want the profile to also show the career history of clubs managed so far, refreshed each time the panel opens, so players can see their progression.

Right now MyProfilePanel holds an avatar plus Text fields for name, nationality, coaching level and rating. When BringIn is called with calledByManager true, it refreshes those through UpdateText. Nothing on the panel covers past clubs. I want the history to live in its own panel component with its own method for filling itself, and to hook it in as a serialized reference, probably named careerStats. I'd rather not stuff more Text fields into this class, because a list of clubs is variable-length and doesn't suit UpdateText's fixed fields.

I'll make the history call sit inside the same calledByManager branch as UpdateText. That way it refreshes on the same path as the rest of the profile and not on other BringIn calls. The reference has to be set in the scene or prefab, or it will throw a null reference when the panel opens, so I still need to check that wiring. A test should confirm that opening the panel through the manager repopulates the history, including for a brand-new manager who has no clubs yet.